When someone signs up through the new login flow, the age and the consents they already gave on its first screen are not sent along with the account registration. The server never records them, so the new account's next login asks for them again. The registration should carry them, the same way a login does.

Right now the register request sends only the account details, with email and password in the email case, to auth/1/account/1/register. Its response then goes to Brivator.LoginHandler.ProcessLoginResponse, so the new account is signed in at once. The new login (State_LoginStart) already stores what it collected in GDPRDataHandler: ConsentsAcceptedData holds the accepted consents and ExtraData holds extra values such as the age. Nothing copies them into these parameters. The server therefore never gets them for a freshly registered account and will ask again.

I'll build the parameters from those same sources. Consents go under "consents" as a dictionary converted to object values, and only when at least one is present. Each ExtraData entry is written as its own top-level key. I still need to confirm that login builds these fields the same way. A test should sign up with an age above the required age and then check that the account's claimed age is stored and that no consents are missing.